Expanded Stacked symbols with an odd number of pairs per row, such as 6 segments a row, draw their even-numbered rows wrongly. Those rows are not mirrored, so they go left to right, but they start with a space when ISO/IEC 24724 says every even row starts with a bar. The row pattern and the separator rows derived from it then do not match the standard, so scanners and reference figures disagree with our output. Every even row should start with a bar. Only a short last row that runs left to right after a 2-module space should keep starting with a space.

Right now the Expanded branch builds each row in one of two ways. A left-to-right row gets the prefix "21" on the last odd row or "11" otherwise, and is passed to Modules with false, so it starts with a space. A mirrored row reverses the elements, takes "11" on both sides and passes true. That ties "starts with a bar" to "is mirrored". But the standard only mirrors even rows when a row holds an even count of pairs. With three pairs a row, an even row runs left to right and still has to start with a bar. The doc comment repeats the same mistake, so I am rewriting it to say that even rows start with a bar and are mirrored only with an even pair count.

I want to separate the two decisions. Mirroring only reverses `elements`. A single Modules call then builds the row with the usual prefix and a start colour of `r % 2 == 0 && !lastOddRow`. That keeps the short last row, which goes left to right after the 2-module space, starting with a space. Mirrored rows still get "11" as before, as long as `lastOddRow` never coincides with a mirrored row. That is probably so, since such a row is read left to right, but I need to confirm it in the `leftToRight` calculation. The separator rows, including the composite one drawn from `row` at r == 1, follow from the corrected row. Tests should pin down the separator rows of a 6-segment Expanded Stacked symbol, whose second row starts with a bar, and a 4-segment one as a regression check. The existing Stacked Omnidirectional case over a right finder of value 3 should also be covered.